This form no longer compiles against the helper classes it uses, because several of their signatures have changed. The refine setting from the dialog is now a mode value instead of a plain yes/no. SetFile on the base sample now needs a list of files. The common log constructor, the message handler and the plot redraw each take extra arguments. I want the form's behaviour kept as it is. Refine-by-prefix should still turn on prefix handling. Debug output should follow the form's debug flag. The autorun log should still be written to its path.

Today the form reads fm.RefineMode straight into the bool blRefineMode. Elsewhere RefineMode has probably become an emMonitorRefine value, so the bool is now only true when the mode is emMonitorRefine.Prefix, and I test for that with Equals. The prefix still comes from fm.RefinePrefix. If the enum has other members, such as a non-prefix refine, they now count as "not refine" here. I need to check that nothing downstream expects them to enable refining.

The remaining edits adapt the form to the new signatures without changing behaviour. First, SetFile on m_cAutorunBaseSample now takes a string array. I pass an empty array so it keeps using the CounterFile already assigned. Second, clsCommonLog takes a second bool, and I pass true for the autorun log, which is created fresh at each start. I should confirm what that flag means, probably whether to start a new file or append. Third, CLS_LOG.HandleMessage gets two more arguments, true and m_bDebug, so the averaging-parameter log respects the debug setting. Fourth, uclPlt.DrawPlotFileList gets false as a second argument. Its meaning, likely whether to reset or refresh something, still needs a check against the plot control. Separately, the arrErr that SetCounterFileInfo returned was never read, so I stop assigning it. That only makes sense if the method's return type changed or its errors are reported elsewhere, and I still need to verify which.

For testing, I would pin down a few things. Refine mode should be on only for the Prefix mode. SetFile with an empty array should still load the counter file named in CounterFile, and the cloned base sample at category index 0 should match what it was before. The autorun log should be written under SysLogPath with a new file each time autorun starts. Parameter messages should appear with debug on and off, and the plot should redraw after averaging just as it did before.